The checkpoints picker in the checklist master lists the wrong checkpoints. It reads them from the checklist items table, with a weightage and recurring type already filled in, rather than from the List of Checkpoints that users actually maintain. A checkpoint added to the List of Checkpoints therefore never shows up when building a checklist. The picker should offer the checkpoints of the List of Checkpoints, with no weightage and "Non Recurring" as the recurring type until the user sets them. A checkpoint already on a checklist should keep its own weightage and recurring type.

Today GetChecklistCheckpoints builds both picker tables from CHKL_ITEMS_MASTER. The master table takes CHK_PNT_ID, DESCR, WEIGHTAGE and RECURRING_TYPE from that table. The checklist's own table swaps in D.WEIGHTAGE and D.RECURRING_TYPE from CHKL_MST_DTL by string-replacing the shared field list. The real source of checkpoints is CHECK_POINT_MASTER, which has only CHECK_POINT_ID and CHECK_POINT_DESCRIPTION and no weightage or recurring type. So I can't keep the shared field list with string replacements.

I'll alias CHECK_POINT_ID and CHECK_POINT_DESCRIPTION to CHK_PNT_ID and DESCR, so the picker's columns and key stay the same. For the master table I'll return a NULL numeric WEIGHTAGE, RECURRING_TYPE 1 and the text 'Non Recurring'. For the checklist table I'll join CHKL_MST_DTL to CHECK_POINT_MASTER and keep the CASE that turns 0 into 'Recurring' and anything else into 'Non Recurring', ordered by D.SLNO. Writing each query out in full is clearer than chaining Replace calls. The NULL weightage needs a CAST so the column gets a type. One side effect: a detail row whose checkpoint is missing from CHECK_POINT_MASTER drops out of the inner join. I should probably look at whether old data relies on CHKL_ITEMS_MASTER ids.

The picker test has to change with this. Its setup should clear and seed CHECK_POINT_MASTER with only an id and a description. After picking 9601, the test should assert that the saved CHKL_MST_DTL row has RECURRING_TYPE 1, the default, and not the old weightage 2 / type 0 copied from the item master. It should also check that the existing 9602 detail is still there, so the checklist has two rows.